The test helper that picks a time on the phone screen fails for any minute above 23. It expects the minute's label to appear twice on screen, once in the hour list and once in the minute list. Tests need to be able to pick any valid time.

PickTime taps the first entry labelled with the hour, then the second entry labelled with the minute. That works only when the minute value also appears in the hour list, which it does for 0–23. For a minute like 30 or 45 there is only one matching line. The assertion in NumberAt then fails with "no 2. '[30]' on the screen". The minutes are listed after the hours, so the minute is always the last matching line, whatever its value.

Rather than add a second helper, I let NumberAt accept a negative n that counts from the end, and check Math.Abs(n) against the number of matches. PickTime then asks for -1 for the minute and keeps 1 for the hour, since the hours come first. An n of 0 would index past the end, but nothing passes it. A test should pick a time with minutes above 23, as well as one where hour and minute are equal.